The toast handler that announces a product being added to a project uses terse local names, `s` and `fs`, for the formatted message and the rich-text value. These names say nothing about what they hold, which makes the bold-title splitting logic harder to follow. They should get descriptive names, in line with the similar clean-up in the other page code-behinds. Behaviour and visible output must not change.

The handler formats `AppResources.ValvovanProductAddedToProject` with the product name and the project name, using the current culture. It stores the result in `s`. It then splits that string at `tuple.Item1.Length` into a bold span and a plain span. The plain span runs from that index to `s.Length`. Both spans are added to a `FormattedString` named `fs`, which is assigned to `toastTitleLabel.FormattedText`. The logic is fine. The issue is readability. Over several lines `s` gets indexed and measured, and a reader has to look back to learn it is the full toast message. `fs` is equally opaque. I'll rename them to `toastText` and `formattedToast`. The other pages get the same treatment: `obj` becomes `image`, `smth` becomes `roundedTranslationY`, and `HeaderView2_PropertyChanged` becomes `HeaderView_PropertyChanged`.

I'm changing names only. The substring bounds, the 16-point font size, the `CancelAnimations` call and the fade timings all stay exactly as they are. There is one fragile assumption, noted in the comment: the localized string must begin with the product name. I won't touch it here, because that would change behaviour. It probably deserves its own check later for translations that put the name elsewhere. The scope is small, so no new test is needed. A build and a quick look at the toast should confirm that the bold product name and the plain remainder still render.